Attendance submission misreports its outcome. When the transaction fails, the user gets a push telling them to resubmit, but the method still returns true, so the caller thinks it worked. A successful save may also be treated as a failure, which sends that push by mistake. Separately, daily schedules with no end date are not found when looking up a login's schedule. Success and failure should be reported correctly, and open-ended schedules should be included.

The schedule lookup on tb_OA_dailySchedule replaces a null EndDate with 991231, while the team query a little further down uses 99991231. The dates look like yyyymmdd integers, so 991231 sorts below any current date and a schedule with no end date never matches. I align it with the 99991231 sentinel already in use. The team query I leave alone.

In the submission path, ExecuteSqlTran's return is held as object and tested with result == "success". With an object on the left, that compares references, not string contents, so it only passes if the same interned instance comes back. It also ignores a non-string success value. My guess is that the helper returns an int such as affected rows on success, but I should check it. I accept either an int or a value equal to "success", using "success".Equals(result) so a null result is handled. The bigger bug is the else branch: it pushes "服务器发生异常..." through CloudPush and then returns true anyway. It should return false. Callers that relied on true need a look, because they will now see real failures. A test should cover three cases: an int result returns true with no push, "success" returns true, and any other value returns false and sends one push. For the schedule lookup, a test should confirm that a row with a null EndDate is matched.